The department and article classes in the FPUser namespace are hard to read. Every reference to the printer library is written as Tremol.FP, and both program_all methods declare a local count that hides the class's own count field. The loop bound and the progress calculation therefore need this.count to reach the field. Each import line also creates an ArticleInfo object that is never used. I want both classes tidied so the intent is plain and the next edit does not pick the wrong count. Behaviour with the device and the progress bar must stay exactly as it is.

In program_all, the line Int32 count = str.Length creates a local that shadows the field count. The loop then runs while i < this.count + 1 && i < count, and the progress bar uses (i * 100) / this.count. The code is correct today, but only because of the explicit this. qualifier. If someone drops it in a later edit, it still compiles, and the loop bound and progress silently switch to the file's line count. Each iteration also builds a new Tremol.FP.ArticleInfo into st and never touches it afterwards. Only fp.SetSubgroupInfo is called, with val[1] and either val[2][0] or '0'. The same pattern appears in the sibling class, so I will fix both the same way.

I could leave the local alone and keep writing this.count. I would rather rename the local to lines. That removes the shadowing, so count means the department count everywhere in the method, and lines says what the value actually is. The unused ArticleInfo allocation just goes. Nothing reads it, and its constructor probably has no side effects, but I should confirm that before I delete it.

The Tremol.FP prefix appears in calls to s2d, fix_len and on the ArticleInfo type, in the parser, in the command that sends the department, and in read and read_all. I will write these as FP. That only compiles if FP resolves to the same class in this namespace. I still need to check the using directives, or wherever FP is reachable from, so the short name binds to the same type and not to something else called FP. Parsing should stay the same: price, turnover, sales, refund and refund_qty go through s2d, and name and line2 are padded to 20 and 14 through fix_len.

A test should drive program_all with fewer input lines than count + 1, and again with more. It should assert that iteration stops at the shorter of the two, that a line whose department number is 0 is never sent, and that a tax-group field that is not exactly one character is sent as '0'. It should also check that progressBar1.Value is still computed from the department count rather than the file length. For read_all, the same GetSubgroupInfo calls for 0 through count should still happen.